In the activation window, a failed token request leaves the form stuck: the controls stay disabled, so the user cannot correct the address and try again. The device name rule is also unreliable. Its hint often never appears because the error area may be hidden, and once it does appear it stays after the name becomes valid. Closing the window also leaves it subscribed to device state changes, so it keeps reacting after it is gone. The window should recover from a failed send, show and clear the device name hint as the name changes, and stop following state changes once closed.

When sending the token fails, both catch blocks, the one for DraridexAPIError and the generic one, only call ShowError. The controls were disabled for the request and nothing turns them back on. ShowError re-runs the email check, but the address box is still locked. The sibling login windows already re-enable their controls in these catches. I'll call EnableDisableButtons(true) first and ShowError after it. That way the check ShowError triggers sees the enabled controls and sets the button from the actual input.

In the token step, the check rejects a token whose length is not 12. It then checks the device name only while DeviceName is enabled. On an invalid name it writes the hint into ErrorLabel.Text and never touches visibility. If the label has been collapsed, for example by HideError, the hint doesn't show. Nothing ever clears it either. I'll make the label visible in that branch. I'll keep the hint text in a single constant so the valid branch can test whether the label holds exactly the hint, and call HideError only in that case. Comparing against the constant matters: hiding the label unconditionally in the valid branch would also erase a service error the user still needs to read.

The constructor subscribes OnStateChanged to the service's StateChangeHandler and never unsubscribes. That keeps a closed window reachable and reacting to state changes. Most of the other windows get the same Closed handler that removes the subscription, so this one follows that pattern.

Tests should cover these cases. A failed send leaves the address box and button usable with the error visible. A short device name shows the hint and disables the button. Fixing the name hides the hint and enables the button. An unrelated error survives a valid name. After closing, a raised state change no longer reaches the window.